A print utility instance cannot be safely reused. Once Preview has been called, later Print or Print2Pdf calls on the same instance still behave as previews. A cancellation from an earlier run also carries over and can stop the next job. Each new run raises the report-section and report-completed events once more for every earlier run, so work happens several times. Separately, when an element yields no bitmap, processing goes on with nothing to measure. Each call should run cleanly in its own mode, with events fired once per run and empty elements skipped.

Right now Preview sets mIsPreview to true, and nothing on the Print or Print2Pdf paths ever sets it back. The existing comment in Preview says the same: once Preview runs, the instance stays in preview mode. IsPrintOperationCanceled is similar. PrintUsingSelectedPrinter is the shared entry point for all three modes, and nothing in the code I'm changing resets the flag there, so a cancel from one run probably leaks into the next. In the report-generation method, ReportSectionGenerationEvent and ReportGenerationCompletedEvent get their handlers added with += every time. The comment there already admits they are never removed, so handlers pile up across runs.

My fix is to set mIsPreview to false at the start of Print and Print2Pdf, next to where Preview sets it to true. That way each public entry point states its own mode. I could reset it once the print finishes, but Preview's work may continue asynchronously after CheckPrintQueueAndDoAction returns. Setting it at entry is simpler and can't race with the end of a preview. I'll clear IsPrintOperationCanceled inside PrintUsingSelectedPrinter, because every mode passes through it. For the events, I'll unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, and removing a new delegate with the same target and method takes off one existing instance. So after the first run, every later run ends up with exactly one subscription. That matches the pattern already used for the mPrintElementFeeder events just above. I'll update both stale comments to match.

In the bitmap section, printElementBitmap comes from one of several element branches. If none of them match, or a branch yields null, the height calculation below would dereference a null bitmap. An early return for a null bitmap skips that element. I still need to confirm that skipping it doesn't leave a pending page-break state half updated in the caller.

Tests should cover these cases. Call Preview, then Print on the same instance, and check that Print doesn't go down the preview path. Cancel a run, start another, and check that it runs to completion. Generate a report three times and count handler calls for each event per run, expecting one each. Feed an element that produces no bitmap and check that the layout finishes without an exception.